Every screen's OnEnable and OnDisable copy each button-callback field into a local variable, which sometimes shadows the field's own name, before touching it. This adds noise and makes the += / -= pairing harder to audit. Handlers should use the fields directly, with the same behaviour.

In TitleScreen, OnEnable and OnDisable each declare locals named gameButtonCallback and menuButtonCallback, assigned from this.gameButtonCallback and this.menuButtonCallback. The locals shadow the fields for the rest of the method. They are never reassigned. Nothing sits between the copy and the use that could change the field. So every null check, EnableButton/DisableButton call and OnButtonPress subscription means the same thing when it reads the field directly. Other screens do the same thing with a local named callback, clickCallback or backButtonCallback. I'm removing that pattern across all of them so the subscribe and unsubscribe pairs read plainly against the field they act on.

I'll drop the local declarations and leave everything else alone. GameAgent.Disable stays first, and within OnDisable DisableButton still runs before the -= unsubscribe. A check worth making is that enabling and disabling the title screen several times leaves each button's handler firing exactly once per press, just as it did before.